The status line that lists items near the ninja gives each item's offset from the ninja to one decimal place. An item level with the ninja, or a hair behind it, can show up as "-0.0" rather than "+0.0". A zero offset should always read "+0.0", so the line is consistent and easy to compare.

The loop appends each nearby item, skipping Ground, SpawnGround, ContinueSpawn and gold pickups, with the format "{1:+0.0;-0.0}" for p.x - ninja.x. With two sections, the first covers positives and zero and the second covers negatives. How a negative that rounds to zero is handled, and how a negative zero double is handled, can differ by runtime. So an item almost exactly at the ninja's x can come out as "-0.0". The same layout then prints two ways for what is really the same position.

I could clamp or round the offset before formatting, or take its absolute value when it is tiny. That adds code and hides the intent. A third format section handles zero on its own, and per the .NET rules it also covers values that only become zero after rounding. Adding ";+0.0" is the smallest fix. The y value keeps its plain "0.0" format. A test should check that offsets of exactly zero and small negatives such as -0.04 both print "+0.0", while -0.5 still prints "-0.5".